When a multi-line log entry, such as an error with a stack trace, is the last entry in the log file, it does not come back whole from the log listing. Its continuation lines are lost or the entry goes missing. The last entry should come back complete, exactly like any earlier entry.

While reading lines, the parser takes each following line that starts with a space and joins it onto the current line, so a multi-line entry becomes one DTO. Probably the joined entry only gets finished in the branch that meets the next non-continuation line. The inner loop stops at l2 < lines.Length, so the last entry in the file never reaches that branch. Its continuation lines are dropped, or the entry is never emitted at all.

I could add a separate flush after the loop, but that would copy the completion logic. The simpler fix is to let l2 run one step past the last line and treat that position as an empty string. An empty string does not start with a space, so the end of the file ends the entry through the same path the next entry's line would. I still need to check that the code after the loop, which uses l2 or followingfields, handles l2 equal to lines.Length correctly. A test should write a multi-line error as the newest entry and assert that its continuation text appears in that entry's Message.